When no fiscal year is defined, the "delete user logs" form stays fully usable for a user without the log-deletion right, because the delete button remains enabled. The button should be disabled for such users whatever data the form fails to load.

In the form's load routine, everything sits in one try block. The `itmDelete_Log_Users` permission check runs last, after `cmbSalMaly` is bound and `SelectedIndex` is set to 0. With an empty `tbl_SalMaly`, setting the index probably throws. Control then jumps to the catch, and the line that disables `btnDel` never runs. Any failure earlier in the block has the same effect, so the permission gate depends on data loading succeeding.

I'll move the permission check to the top of the try, before any data access. I'd rather not add a separate try or guard the combo binding, because an access restriction shouldn't depend on later code staying error-free. The empty-table error is still caught and reported as before.

The test empties `tbl_SalMaly` and removes the permission row from `GlobalVars.dtPermissionUser`. It then shows the form and expects a single entry from `Company.Show`, probably the caught error. Finally it asserts that `btnDel` is disabled.